When the storage fills up during a resource update, the flow misbehaves. A piece that fails to save can still be marked as downloaded, and the download carries on to the next piece. A piece that cannot be read while building the OBB file can still end with the OBB marked complete. Either failure should stop at the disk-full message, keep the pieces already on disk, and leave nothing marked as done.

In ReplaceLocalRes, the "_complete" marker stream is created before the piece data is written. On a full disk, the marker therefore exists even though the write failed. The finish delegate also ignores the method's return value. It adds mCurDownLoadAssetBytes to the progress and moves on as if the piece had been saved. In the join loop, an IOException calls DiskFullOper and then only breaks out of the loop, so the code after the loop probably still runs and marks the OBB as complete. Both finally blocks also close streams that may never have been opened, which would throw over the real error. To fix this, I create the marker only after the data has been flushed. When the save fails, I dispose mCurWWW and return early from the delegate. In the catch, I use yield break, and I null-check the streams before closing them. I also plan to dispose the timed-out WWW, and to return null for an out-of-range read instead of carrying on.

The test needs two cases. In the first, the server returns an 8192-byte piece and the disk is made full at its path. After the user clicks through the first prompt, the disk-full message (string 4500020) must appear, the piece must have no "_complete" marker, and the next piece must never be fetched. In the second, every piece is already present with its marker, and one piece is held open exclusively so the join cannot read it. The same message must appear, the pieces and their markers must stay, and OBBFileComplete.txt must not exist.